The project no longer builds because `papoimponibles__default` is defined twice: once in this procedure's file and again in a separate data-store helper file. Both define the same cursor and result-reading members. The class needs exactly one owner for each member, and `papoimponibles` must keep reading `AportesConceptos` as it does today. Until this is fixed, nothing in the project compiles, including the new historic-accumulator tests for `pcargaach` and `pusarach`.

Right now this file declares `papoimponibles__default` as an ordinary class. It holds the static `def` array, `getCursors`, `cursorDefinitions`, `getResults` and the explicit `IDataStoreHelper.setParameters`. The other file also declares the class and defines `getCursors`, so the compiler sees a duplicate type. I don't want to delete the whole class here, because this file still owns `setParameters`. Dropping the other file would go against the pattern of keeping helpers in their own files, which the new `pcargaach__default` and `pusarach__default` helpers follow. Instead I'll mark the class `partial` in both places and leave the cursor members in one place only. `def`, `getCursors`, `cursorDefinitions` and `getResults` come out of this file, and `setParameters` stays here.

I still need to check that the other file really carries everything I'm removing: the static `def` field, `cursorDefinitions` with P00152 (`SELECT [ConId], [AporConId], [AporId], [AporPorGra], [AporConClas] … ORDER BY [ConId], [AporConId], [AporId]`), and a `getResults` that fills the same seven buffer slots. Those slots are three shorts, a decimal plus its null flag, and a one-character string plus its null flag, matching `P00152_n1118ApoConClas`. A mismatch there would compile but shift values silently. I also need to make sure the other file doesn't define `setParameters` too, or the duplicate just moves. At minimum, a test should pin down that the project builds and that the new accumulator tests run. A direct check that `papoimponibles` still reads `AporPorGra` and `AporConClas`, including NULLs, would catch any drift in the result mapping.